When the console converts a single C++ file, out-of-class method definitions whose class the file never declares ("void Widget::Run()" or "void N::Widget::Run()") are not placed in a generated class of that name. For namespaced qualifiers the nesting is lost. Such methods should land in a partial class named for the class, inside the qualifier's namespace if there is one, so the output compiles and reads like the source.

The orphaned-method code fix in CodeFixMethods looks for the method by searching the header for "." plus the method name, then reads the qualifier before it as the class. The first pass, though, keeps the C++ scope operator in that header, so a header like "N::Widget::Run" has no ".Run" to find. The search misses, and the method is probably left unplaced. I could teach the dot search and the backward qualifier reading to accept "::" too. It is simpler to rewrite the header first: find "::" plus the method name, read the qualifier backward from there with Identifiers.GetBackwardString, and replace "::" with "." in that qualifier and in the final separator. The existing path can then stay as it is. If there is no qualifier, or the index is 0, content is left untouched.

The test sets ConversionState._g40 as the single-file run does, and resets it in a finally block. It checks that "void Widget::Run()" produces "public partial class Widget" holding "public void Run()" with its body intact, and that no "Widget.Run" text is left over. It also checks that "N::Widget::Run" wraps the class in "namespace N".